Pending implementation items get mapped into a business object that keeps the division, colours and installation type but throws away which salesperson the item belongs to. Without that, the program can't show or filter these items per salesperson. The mapped object should keep that link.

Right now the mapping builds a new object from the input. It copies and trims ItemColor, TextColor and InstallationType, copies CorporateDivisionId into CorporateDivisionID, and ignores input.SalespersonId. That nullable salesperson id is the only tie back to a salesperson, so it disappears during mapping. The user side is probably being given a SalesRepID to match against. I'm adding the salesperson as a list, SalespersonPositions, rather than a single nullable int. That way callers can check membership whether the item names one salesperson, none, or perhaps more later.

When SalespersonId has a value, the list holds just that id. When it's null, the list is empty, not null, so callers can test membership without guarding against null. The list needs System.Collections.Generic. A test should map one input with SalespersonId set and check for a single-element list. It should map another with it null and check for an empty, non-null list.